When a compliance test fails or is inconclusive because an unexpected PD message arrives, the result description does not reliably show that message type's declared name. Reports should name the actual message type clearly so failures can be diagnosed without guesswork.

Right now each "DUT sent X instead of Accept" and "Tester sent X instead of request" description builds X from objPrevPDMsg.msgType.ToString(). Enum ToString in C# does not always give the declared member name. When several members share a value, the name it returns can differ from the one that was meant. An undefined value comes out as a bare number, and a flag combination comes out as a comma list. That is probably the mismatch behind the confusing reports. The same pattern appears across many test files, not just this one.

Instead of special-casing each message, I want one helper, DeclaredName(), that every description calls. Each msgType.ToString() concatenation becomes msgType.DeclaredName(), and the rest of each message, the result codes and the -1 argument stay as they are. The other test files need the same swap. The helper itself still needs a look to confirm it exists and handles out-of-range values. A test should pin down the description text for a normal member and for a value shared by two members.